The total move distance that a walking object records is too low. Horizontal movement covered during the stepped movement in the walk behavior is not counted, so anything that reads the total gets a wrong figure. Every unit actually walked should be included.

In WalkBehavior, the update calls GetNewPositionAndVelocityByDistanceLeft with distance and newDistanceMoved by reference, then passes only distance to parentObject.IncreaseTotalMoveDistance. Inside the stepping loop, each step adds finalX to tempX and works out moveDistanceReal as its absolute value. That value is only used to shrink distanceXLeft and is never added to totalMoveDistanceX. So the distance moved step by step is probably lost, and newDistanceMoved, which is probably filled from totalMoveDistanceX, ignores it. The caller also never uses newDistanceMoved.

I'll add each step's moveDistanceReal to totalMoveDistanceX inside the loop. In the update I'll report newDistanceMoved plus distance, since distance probably still holds a part that is not in the loop total. I still need to check how distance and totalMoveDistanceX are assigned outside this loop, so that nothing is counted twice. A test should walk an object over a span that forces several steps and check that the recorded total equals the horizontal distance it actually covered.